On the kind-of-payroll admin page, the two switches "Επιτρέπεται ο Υπολογισμός Αναδρομικών" and "Επιτρέπεται η Πληρωμή Αναδρομικών" are enabled for the wrong records: a retroactive kind loads with them locked. Flipping "Είναι Αναδρομικό" does not change that either. They should be editable exactly while the kind is marked retroactive, and lock as soon as it is switched off.

When the page loads, the component sets IsEditable to true only if the loaded record is not retroactive (`if (!Model.EinaiAnadromiko)`). The comment above that check says this is decided once and that toggling the switch later does not change it. So the condition is inverted. A retroactive record has its retroactive permission switches locked, and a plain one has them open. After load, nothing else touches IsEditable, so OnEinaiAnadromikoChanged moves the values but never the enabled state.

I will flip the load-time check to `if (Model.EinaiAnadromiko)`. In OnEinaiAnadromikoChanged I will also set IsEditable = Model.EinaiAnadromiko before the existing value adjustments, and rewrite the stale comment to match. I could bind the switches' disabled state straight to Model.EinaiAnadromiko in the markup. Keeping IsEditable instead leaves the markup alone, though I still need to check that it is what the switches read. A new record starts from a fresh EidosMisthodosiasDetailDto, which is probably not retroactive, so its switches should stay locked. The test should store a retroactive kind and render it, then check that both switches are enabled. It then changes "Είναι Αναδρομικό" to false and checks that both become disabled.